When the main form starts up, nothing connects to the unit. The user has to sort out the serial port by hand before any reading works, and the Update menu item does nothing. The channel/signal picker dialog is incomplete. It shows its combo boxes and buttons, but picking a channel does not list that channel's signals, and OK and Cancel do not report back. The caller cannot tell which channel and signal were chosen, whether the user cancelled, or when the dialog is finished. I want all of this working so a session can run end to end.

The start-up routine only resets SampleCount, IsRunning and the status label. I want it to also try to find the unit's port quietly by calling SerialPortController.AutoDetectPort(False). If that leaves IsConnected false, it should fall back to PromptForPort so the user can choose. The Update menu item needs a Click handler that shows MainForm2, which holds the transfer logic.

The nested picker builds _channelComboBox, _groupComboBox, _okButton and _cancelButton, but has no behaviour behind them. The picker is shown again for every pick, so OK and Cancel should hide it, not close it. Closing would dispose it. Because it is only hidden, the caller has to learn the outcome from state on the form. So I expose IsDone and IsCancelled as read/write properties, which lets the caller reset them before reusing the form. I also expose SelectedChannel and SelectedGroup as read-only. OK copies both combo texts and then sets IsDone. Cancel sets IsCancelled and then IsDone. When the channel changes, the group list is rebuilt from rxEvents: each entry whose ChannelName matches the channel text adds its DisplayName, and then the first entry is selected.

Several things need a look. The backing fields doneFlag, cancelledFlag, selectedChannelText and selectedGroupText must exist. The three handlers carry no Handles clause, so they must be wired with AddHandler where the controls are built. Setting SelectedIndex to 0 throws if a channel has no matching rxEvents. That is probably fine only if the channel list itself is built from rxEvents. Tests should check three things: a channel change fills only that channel's display names, OK sets the selections and IsDone without IsCancelled, and Cancel sets both flags.